Many menu-tap handlers across the page's code-behind files fetch the school/student picker by calling FindByName("schoolddl") and casting the result to Controls.CustomPicker, each under its own local name (MoveActivityType, RoomsDDl, views, selectedPicker). This string lookup is copied into dozens of handlers. It hides the control from the compiler: renaming it in markup breaks nothing at build time, and a wrong cast only fails at runtime. The handlers should use the picker's named field directly, with identical behaviour: the same URLs, the same token selection and the same "全選" handling.

Each handler does the same thing today. It shows its own background element, such as Onehundred7BG, Sixtieth4BG or EightyBG. It then calls FindByName("schoolddl"), casts the result to Controls.CustomPicker, and reads SelectedItem from that local. In the parent-link handlers, the selected text is looked up in the shcool dictionary to get SchSNo, and that goes into the ChageWebViewURL query string. The lookup is guarded by a SelectedItem != null check, so with no selection SchSNo stays empty. In the student handlers, the text is looked up in studet to get OtherstuActoken, which is passed to GetReadICONNUM and stored in App.OtherstuActoken. Some handlers in other files also remove "全選" from the picker and from shcool, re-insert it at index 0, and set SelectedIndex to 0.

Nothing in this is wrong at runtime. The problem is the lookup itself. The picker has x:Name "schoolddl", so the XAML compiler probably already generates a typed field with that name on the page. That field is normally filled during InitializeComponent. So FindByName returns the same instance the field already holds, and the cast adds nothing except a place where a runtime failure can happen. The string also keeps the control out of reach of rename refactoring and compile-time checks. On top of that, the local gets a different name in different files (MoveActivityType, RoomsDDl, views, selectedPicker). MoveActivityType in particular suggests an activity-type list, not a school picker, so the handlers read as if they touch different controls.

I will reference schoolddl directly everywhere and drop the local variable, leaving the rest of each handler as it is. One option is a small helper that returns the selected SchSNo. I'm not doing that here: the null guard and the dictionary lookup are already short, and some handlers use studet, some use shcool, and some also rewrite the item list. A helper would either have to cover all of those cases or cover only some of them. Using the field keeps the change mechanical and easy to check, and a shared helper can follow later if it is wanted.

Behaviour has to stay exactly as it is, including the edge cases. Wherever the SelectedItem != null guard exists, it stays, so an unselected picker still yields an empty SchSNo. The student branches index studet with no guard, and I am not changing that logic in this pass. The "全選" sequence keeps its order: remove from Items and shcool, insert at index 0, add the "0" mapping, select index 0, then read SelectedItem. If that order changed, the shcool lookup could miss.

I also need to confirm that schoolddl is a real generated field of type Controls.CustomPicker for every class whose handlers I touch. These look like partial classes of one page, but I still need to verify it. If the picker were declared inside a template or a separate name scope, no field would exist and the code would not compile, which at least fails loudly. I should search the project for any remaining FindByName("schoolddl") calls so the pattern is gone everywhere and not left half-converted. Some hunks leave an empty line where the declaration was; that is harmless.

For tests, tapping each affected menu item with a school selected should produce the same URL path and SchSNo value as before. With no selection, SchSNo should be empty in the guarded handlers. The student handlers should still set App.OtherstuActoken to the studet value for the selected name. The handlers that re-insert "全選" should end with it at index 0, selected, and mapped to "0", so the request carries SchSNo=0.